Some expressions in this file are wordier than they need to be. The focus-period selection repeats the same LastOrDefault search twice and uses explicit nullable casts. A LogReason call casts null to string for no clear reason. We want this tidied so it reads plainly, with identical behaviour. This matches the cleanup going on in related files.

Today focusId is set with a nested conditional. If due is non-null, it takes due.Id cast to int?. Otherwise it calls periods.LastOrDefault(p => p.Period.EndDate < DateTime.Today) once to test for null, and then a second time to read Period.Id. Running that search twice is redundant, and the casts only exist to make the conditional's branch types line up. Null-conditional and null-coalescing operators express the same rule in one line: due?.Id, otherwise the last ended period's Period.Id, otherwise null. This also runs the search once. The comment above already describes this fallback, so it stays accurate. Behaviour must not change: a due period wins; with no due period, the latest period ending before today is used; if none has ended, focusId is null and the following code falls back to the last period.

The (string)null cast in AccMonthEnd.LogReason is probably only there to pick an overload. Before dropping it, I need to check that LogReason has no other two-argument overload that a bare null would make ambiguous or change. A test should pin focusId for three cases: a due period present, no due period with past periods, and nothing ended yet.